Fading UI panels freeze whenever the game is paused (timeScale at 0). The slide-in animation already keeps running while paused, but the alpha fade stalls partway, leaving panels half-transparent or stuck. Fades should finish while paused, the same way slides do.

In UIAnimated, the entry slide loop advances `t` with `Time.unscaledDeltaTime / entryTime`, so it keeps moving while paused. The fade coroutine that lerps `canvasGroup.alpha` from `p0` to `p1` advances with `Time.deltaTime / time`. That value is zero when timeScale is 0, so `t` never reaches 1 and the fade hangs. The existing comment on the slide even says outright that the fade freezes under a zero timeScale. The fix is to drive the fade with unscaled time as well, and to cut that remark from the comment so it no longer describes a freeze that is gone. Gating the fade on pause state would be the other option, but it would make pause menus depend on unpausing before they appear.

One edge case: when the game is not paused, the fade now ignores slow-motion timeScale values too. That matches how the slide behaves. A test should set timeScale to 0, start a fade, and check that alpha reaches `p1` after roughly `time` seconds of real time.